The six typed one-to-one lookups for company standards, document locations, document types and I/O module libraries only supply their reason texts. They are not registered as linked-entity strategies, so the linker refuses these pairs. Linking a template document to a document location, for example, is not possible today. I want these six owner/target pairs to be linkable through the normal linker. An owner holds exactly one target, and linking a new target replaces the old one, so the replaced target no longer names that owner. That needs a test.

Each of the six classes derives from TypedOwnershipStrategy and overrides only OwnerChangeReason and the target-change reason with ResourceStrings message ids. Several ids are shared between lookups on purpose, and the doc comments explain why. Nothing in them says which property on the owner holds the target or which property on the target names the owner. These classes also do not appear in the module's ILinkedEntityStrategy bindings, so the linker has no rule for these pairs. That is probably why it refuses them.

I'll keep the message declarations as they are and mark each class partial. The property wiring goes into a second file as the other half of each class. That file overrides AttachLink, GetOwner and GetCurrentLink. The reason-text halves stay short and keep their comments about shared ids, and the mapping for all six pairs sits together where it is easy to compare. I could put the overrides straight into the existing class bodies, but that would mix the two concerns the doc comments already keep apart.

The pairs do not all behave alike. For PanelDefinition and ProjectDefinition, the owner's property does not set the back-reference by itself. AttachLink sets CompanyStandard on the target explicitly and skips that step when the target is null. The other four only assign the owner's property and rely on the business object keeping the reverse side in step. That probably holds, but I need to confirm it, or the replace case will leave a stale back-reference. TemplateDocument is a target under two owners, DocumentLocation and DocumentType. The two lookups read different properties, so they should not conflict, but both need registering.

Beyond these classes, the six lookups have to be bound as ILinkedEntityStrategy in the module. HardwareProduct and ProjectDefinition must implement ILinked so the linker accepts them as targets. ProjectDefinition already implements ILinkedOwner, so it becomes both owner and target.

A test should link two TemplateDocuments in turn to one DocumentLocation. It then checks that the location holds the second, the second names the location, and the first's DocumentLocation is null. This pins down the replace behaviour, which is the part most likely to go wrong.